The two gain view properties in clsPosStat, one in client currency and one in instrument currency, call an unqualified Round. What that name binds to is unclear. Both should return their sums rounded to two decimals with the standard .NET rounding, the same rounding the newer windows use, so displayed gains are predictable.

In clsPosStat, the client-currency view converts Gain from the instrument currency. It adds CurrentPosGain, subtracts Fee, and passes the result to a bare Round with 2 digits. GainViewInstrCurr converts CurrentPosGain into the instrument currency, adds it to Gain without subtracting Fee, and also calls the bare Round. An unqualified Round depends on which imports or members are in scope. That is fragile, and it probably either fails to resolve or picks up something other than System.Math.Round. The neighbouring new code in frmPriceDifference and frmLevel2ChangeOrder calls Math.Round explicitly, so qualifying these two calls the same way keeps the codebase consistent and pins the meaning down.

Math.Round(Double, Integer) uses midpoint-to-even rounding by default. Exact ties are rare with doubles anyway. The example in the comment, 90 + 15.456 - 5, gives 100.456, which is not a tie and still rounds to 100.46. Any other bare Round calls in this file still need a look. A test should check that example in the client view, and that the instrument view returns Gain plus the converted CurrentPosGain rounded to 2 decimals with no fee deducted.